The writer cannot write out a shape or chart element whose fill is "none" or "take the group's fill". Those elements are lost when a workbook is saved. The result is wrong output or files that lose their intended look. The writer needs to emit both the empty no-fill and group-fill elements.

The class already has a family of WriteOOModel overloads. Each takes a prefix, local name, namespace and a model object, and follows the same pattern: call WriteStartElement, write the content, then WriteEndElement. There is also the short alias j, used by the slicer frame writer for point offsets. Today no overload exists for a no-fill or a group fill, so those models have nowhere to be written. Both map to elements with no content, a:noFill and a:grpFill.

I'll add two more overloads in the same shape, with nothing written between the start and end elements. The no-fill one is typed on AxisLineFormat, which is how the model seems to represent noFill here. That is odd, and probably worth checking against the callers. Overload resolution on the model type keeps call sites uniform. A test should check that each call writes a single empty element with the given prefix and namespace.